When a PCB board has a blind or non-through via padstack listed before a through via, the through via gets no routing via style rule. Likewise, once one dimension fails to import, the dimensions after it are skipped even though the log says they were imported. Every through padstack should get its via style rule, and every dimension should be attempted.

The padstack loop that builds via style rules returns from the whole method at the first padstack that has no Hole or whose ThroughMode is not THROUGH. Every padstack after that one is dropped, so a blind via placed ahead of a through via costs the through via its rule. The existing comment even admits this. The fix is to `continue` past such a padstack instead of returning. Filtering the list before the loop would also work, but continue keeps the rest of the loop body as it is.

The dimension loop has the same fault. `imported && ImportDimension(...)` short-circuits, so after the first failure the remaining dimensions are never imported, yet each one is still logged as imported. Swapping the operands makes ImportDimension run every time while the false result still sticks. A test should place a NONTHROUGH via before a through one and check that RoutingVias_PS_TH still appears in the output.